Three issues in the audio settings screen. A saved headset playout choice gets restored to the wrong device when a different device now sits at the same index. Picking the ringtone that is already the stored copy can delete that file or throw on file errors. The ringtone preview keeps playing after the dialog closes. All three should behave sensibly.

When restoring the headset playout device, the code only checks that some device in HeadsetPlayoutDevices has the saved MediaIndex. Indexes shift when devices are plugged or unplugged, so a different device can end up at that slot and be silently selected. I'll require both MediaIndex and UniqueId to match the saved HeadsetPlayoutSelection. If they don't, the existing fallback to index 0 applies. The other device lists probably have the same weakness and still need a look.

For the ringtone, the chosen file is copied to a fixed path, and any existing file there is deleted first. If the user picks the stored copy itself, RingtoneLocation and fileLoc are the same file, so the delete removes the source before the copy runs. I'll compare the full paths of the two, ignoring case, and return early when they match. I'll also wrap the delete and copy in a try/catch so a locked or missing file doesn't crash the dialog. The catch swallows the error silently for now, which at least keeps the settings usable.

Finally, OnDialogClosed currently does nothing, so a preview keeps ringing. I'll call StopRingtone there.

Tests should cover:
- a saved selection whose index now belongs to a different UniqueId, which should fall back to index 0
- choosing the already-stored file, which should keep it intact
- closing the dialog, which should stop playback